Every analytics event in the game is sent by calling the ZenbeVia SDK directly from gameplay and UI scripts: tutorial progress, game start and end, store purchases, level ups, cross-promo links. This ties dozens of call sites to one vendor. Swapping, adding or muting an analytics backend means touching every one of them. We want all event tracking to go through a single project-owned entry point, while keeping the same event names and parameter dictionaries. Dashboards and historical data must stay comparable.

The tutorial flow in TutorialManager reports four events: "Start Tutorial", "Tutorial Shooting", "Tutorial Dunking" and "Finish Tutorial". Each one builds a Dictionary<string, string> and passes it straight to ZenbeVia.TrackEvent. The same pattern repeats in GameManager, the store screens, EndGameScreen, LevelingScreen, Playerboard and the promo buttons. Some of those calls pass only a name and no dictionary. So the project depends on the vendor's static API in many places, and nothing sits between game code and the SDK where we could filter, log or redirect events.

I'll route every call through an AnalyticsManager.TrackEvent with the same shape, a name plus an optional dictionary. Then each call site changes by one identifier and nothing else. That is less churn than rewriting each site against a new event object or a singleton instance. It also keeps the payloads exactly as they are today. In the tutorial that means the "HasFinished" value is still "HasFinishedTrue" or "HasFinishedFalse". The FinishedTutorial pref is still written after "Finish Tutorial" is sent, so the value still describes the state before this run. I'm deliberately not touching the shotsTaken reset or when events fire.

The wrapper has to exist first. It needs an overload with only a name, because the store purchase and promo buttons call it that way. Inside, it forwards to ZenbeVia for now. After the sweep, a search for ZenbeVia.TrackEvent across the project should turn up only the wrapper. Anything left over would mean a call site was missed. A test should check that each event reaches the backend with the same name and the same key/value pairs as before. It should also check that a call with no dictionary still works.